The electrode drawing's view-scale code holds its intermediate values in locals named val1 and val2, both in the part scale calculation and in the isometric view scale. A reader can't tell which is the stacked top-plus-front height, which is the chosen fit scale, and which ratio is height or width. This makes the sizing logic hard to review and easy to misread when adjusting layout. The locals should have names that say what they hold, and the computed scales must not change.

In the part scale method, val1 is the part's WCS width plus WCS height. The comment says this is because the top and front views stack vertically. That sum decides isHorizontal by comparing it against the WCS length, and it is the divisor for dr, the ratio against the top view area height. val2 is then the smaller of dr and lengthScale, and it is cast to float into PartScale. In the isometric method, val1 is the area height divided by dimension1 and val2 is the area width divided by xDimension, and the minimum is returned. The same two names mean four different things, so the only way to know what each holds is to read every expression.

I plan a pure rename: stackedHeight for the summed width and height, fitScale for the chosen minimum, and heightScale and widthScale for the two isometric ratios. I keep the existing names that already make sense, dr, lengthScale, xDimension and dimension1, so the change stays small. I also leave the formulas, the comparison operator, the float cast and the Math.Min calls exactly as they are. Renaming dr would be reasonable too, but its Chinese comment already explains it, so I'm leaving it. This matches the descriptive renames going into the related ordinate-dimension and rib-blend code.

The names are method locals, so nothing outside these methods should depend on them. I still need to search for any remaining use of val1 or val2 in each method so none survives. There is no behaviour to test. A regression check should confirm that PartScale, isHorizontal and the isometric scale come out identical for a sample part box. The comment's example, (400 − 30) / 250 giving 1.48, should still hold when the length ratio is the smaller one.